Several UI test classes each carry their own private copies of the same helpers. One reads back the saved journals, one answers every message box with Yes while recording its text, one gives the display rectangle of a grid cell, one clicks a tab in the main window's tab strip, and one runs a job inside the standard main window and disposes it afterwards. The copies are identical or nearly so, and a fix to one copy can easily miss the others. Each helper should live in a single place that every test uses. The tests must keep checking exactly the same behaviour as before.

The book-delete tests currently define three private static helpers. `Saved` pulls the journal table through `CommonData.DBDataProcess` and `GetJournalDataTable` and returns its rows as an array. `AnswerYes` starts a 100 ms timer that walks the modal open forms. For each one it records the `msgbox_text` field, falling back to the form's text, then clicks the Yes button or closes the box. `CellRect` wraps `GetCellDisplayRectangle`, and a null key means the row header. The same shapes exist elsewhere. The two main-window test classes each have private `ClickTab` and `RunMain`, and one of them also has its own `CellRect`. Other tests already call `FixedAssetsTests.AnswerYes` and `ImportExportTests.Saved`, so shared versions of those two are already reachable.

The problem is duplication, not behaviour. These helpers encode fragile, reflection-based details. Examples are the `uTabbedMdiMgr_standard` and `strip` fields, the non-public `TabRects` method, and the `msgbox_text` field name. If any of those moves, every copy has to be found and fixed. One owner per helper removes that risk.

In this file I delete the three local helpers and point the calls elsewhere. `AnswerYes(boxes)` becomes `FixedAssetsTests.AnswerYes(boxes)`, `Saved()` becomes `ImportExportTests.Saved()`, and `CellRect` becomes `BookInputTests.CellRect`. For the main-window classes I move `ClickTab` and `RunMain` into `MasterTests` as `internal static`, next to `OpenInMain` and `StartStandardMode`, the latter of which `RunMain` already relies on. The callers then use `MasterTests.ClickTab` and `MasterTests.RunMain`. Those files no longer need their local `System.Reflection` using. The slip-number file loses `CommonUICtrl.Util` too. It probably has no use of that namespace left once `ClickTab` is gone, but that is worth checking when compiling. `MasterTests` will need `System.Reflection` available for `BindingFlags`, which I still need to confirm.

I could create a new shared helpers class rather than hang the helpers off existing test classes. The code already shows the opposite pattern, though: cross-class calls to `DayBookTests.FindControls`, `DayBookTests.Press` and `MasterTests.Field`. Following that keeps the change small and consistent. `CellRect` has to be reachable from `BookInputTests`, so I need to make sure it is `internal static` there. If it does not yet exist there in that form, I create it with the same signature. The cost is coupling between test classes, which these tests already accept.

Edge cases come down to semantic drift between copies. Before relying on `FixedAssetsTests.AnswerYes` and `ImportExportTests.Saved`, I have to check that they do the same as the local versions. `AnswerYes` must still return a disposable timer used in `using`, still record text the same way, and still fall back to closing. `Saved` must return rows in the same order, because the delete test compares an ordered array `"A:…","B:…"`. If the shared `Saved` sorted or filtered differently, that assertion would change meaning. The text assertion on the deletion message also depends on `AnswerYes` recording `msgbox_text`.

No new test is needed, since the refactor should be behaviour-neutral. The evidence is that the existing tests build and behave exactly as before. That covers the CashBook balance test, the delete-after-typed-date test across screens, and the slip-number and easy-input tab tests. In particular, the delete test should still find exactly A flagged Deleted and B Active in `ImportExportTests.Saved()`. The tab-strip tests should still bring the right form forward through `MasterTests.ClickTab`.